The shopping list screen leaks resources. Each time the list is rebuilt, the previous rows are removed from the panel but never disposed. The "where to buy" browser process object is also never released. After repeated use this leaves window handles and other resources pending, so both should be released promptly.

When the configuration changes, the code calls ShoppingItemsPanel.Controls.Clear() to drop the old shopping item rows. Clear only detaches the controls from the panel. It does not dispose them, so their handles, and any images or child controls they own, stay alive until finalization, if that ever comes. Rebuilding the list many times therefore piles up undisposed rows. I will walk the Controls collection from the last index down to zero and dispose each entry before calling Clear. Disposing a child probably removes it from its parent's collection, so a forward loop would skip items; going backwards avoids that, and the Clear that follows handles anything that remains.

The "where to buy" handler starts WhereToBuyBrowser with UseShellExecute and then keeps the Process object. Once Start has returned, nothing more is needed from it, so I dispose it right away. That releases the handle and leaves the launched browser running. The same clean-up happens in the other forms, which dispose their Graphics, brushes and formats. A test should rebuild the list several times and check that the old rows report IsDisposed and that the panel ends up holding only the new rows.